Pressing the back key (Escape) or the enter key (Return) does nothing while the departure view is open. Escape should close the view, and Return should board the shown journey, the same as pressing its go button. Keyboard players should not need the mouse for this common step.

Today UserInput only turns mouse input into events, so the departure view never hears about a key press. I plan to have UserInput's Update check for Escape and Return. When either one goes down, it sends PressBackKey or PressEnterKey to every ShowHideViewBase that is shown, using SendMessage with DontRequireReceiver. Each view then handles only the keys it cares about, and the input code stays ignorant of individual views. The settings and market views get the same handling. DepartureView needs receivers for these messages: back hides the view, and enter does the same work as the go button. Enter probably should not board when the ticket is unaffordable, and the view's handler still needs a look to confirm that.

The test starts a trip and shows a departure that is leaving now. It presses Escape through the host's key command, runs the loop, and asserts that departureView is no longer shown. It then shows the departure again, presses Return, and asserts that the player's state is no longer City.